Three account journey tests in JobsAccountTests are unreliable or unfinished. The duplicate-email signup test depends on one combined wait condition, and when that condition fails nobody can tell which part was wrong. The Akamai password migration test reaches its page and then fails on purpose, so it never checks that the user can set a new password, enter a display name and get to the terms page. The notifications/location test requires a phone with zero errors, so it fails on errors raised before the step it is about. All three should test only their own journey and fail clearly when that journey breaks.

The duplicate-email test waits on a single predicate that ANDs three things: zero errors on the phone, the page being SignupAkamaiPage, and the screen text containing "already". Any error from earlier in the run makes it fail, and the failure does not say which condition was false. I'll check for the actual message "Email already taken" with the Shows helper, which is probably a wait-for-text helper in this class and still needs a look, and then assert separately with Assert.IsType that we are still on SignupAkamaiPage. The exact wording probably comes from the app's localized strings, so I need to confirm it there. The J8 test has the same kind of fragility: Assert.Empty fails on errors logged before the permission prompts. Taking a baseline count at EnableNotificationsPage and asserting it is unchanged at EmailVerificationPage limits the check to the enable and not-now taps.

The migration test ends in Assert.True(false, ...), so it is still a stub. To finish it I have to fill in the password fields. They have no automation names I can use, so I'll gather the Entry descendants and set indices 1 and 2 to the same new password. This assumes entry 0 is the current or email field, and I should check that order against MigrateAkamaiPasswordPage. After that I tap CONTINUE, wait for DisplayNamePage, type a name with nameEntry, tap NEXT and wait for SecondChanceTermsPage. Each waited page pins down one step of the journey, so a failure shows which step broke.